The serial port settings properties (BaudRate, DataBits, PortParity, StopBits) each read their combo box through a pointless temporary local variable before returning it, and the burst byte property in the related control does the same. It is noise that makes simple accessors harder to scan. Tidy these getters so they read directly, with no change in behaviour, values or exceptions.

Each getter today parses its combo box text into a local named ret and then returns ret on the next statement. BaudRate and DataBits use Convert.ToInt32 on the text. PortParity and StopBits use Enum.Parse on their types. The local serves no purpose: there is no validation, logging or branching between the assignment and the return. I want to return the parse expression directly so each accessor fits on one readable line. The setters stay as they are, writing value.ToString() back into the combo box text. I am not touching behaviour, so the documented FormatException for empty or non-numeric baud rate and data bits text still propagates exactly as before. I am also not adding TryParse or defaults, because that would change the contract callers rely on.

The burst byte getter in the other serial port control has the same pattern around byte.Parse with NumberStyles.HexNumber. I am cleaning that in the same pass so the two controls stay consistent. Its X2 setter is unchanged. Existing tests, if any, should still pass untouched. A quick check that valid text round-trips and that empty text still throws FormatException is enough to pin this down.